In Fidus's enlarge coroutine, the local that holds the starting scale is named `initialScaleMagnitnue`. The spelling is wrong, and the name suggests a vector magnitude when the value is really just the x component of the scale. Give it a clear, correctly spelled name without changing how the character behaves.

`HandleEnlarging` reads `graphicCarrier.localScale.x` into `initialScaleMagnitnue` before moving the scale toward `Vector3.one * enlargeSize`. Once the scale arrives, it multiplies `characterWidth` and `characterHeight` by one plus the difference between `enlargeSize` and that starting value. The value is one scalar scale component, not a magnitude. Together with the typo, the name is misleading. `initialScale` describes it accurately. This is purely a rename of a local variable: the loop, the `MoveTowards` step and the width/height arithmetic stay exactly as they are.

The variable is local to the coroutine, so the only references are the declaration and the two multiplication lines. Nothing outside the method depends on the name. Whisper's `HandleEnlarging` has the same misspelled local, and I am renaming it the same way so the two scripts stay consistent. A test would only confirm that width and height still scale by the same factor as before.